Registration cannot build its request and URL today. The helper that does this is created with no link to the logon core that owns the request and URL logic. Registration should build both from the current registration context. The versioned send-with-fallback step should also be callable from elsewhere in the assembly.

Right now the registration path creates `RegistrationRequestBuilder` with no arguments. Its `CreateRegistrationRequest` and `BuildRegistrationUrl` methods are handed to `SendRequestWithRegistrationServiceVersionAsync` as `requestCreator` and `uriCreator` delegates. Both only forward to the core's own `CreateRegistrationRequest` and `BuildRegistrationUrl`, adding the builder's `registrationContext`. So the builder needs the owning `LogonCore2` instance, and its constructor expects one. I pass `this` at construction. The alternative is lambdas that capture the context, but the existing comment shows the design wants the builder to hold the context. The context is assigned just after construction and before the delegates go out, so that ordering has to stay.

I also make `SendRequestWithRegistrationServiceVersionAsync` internal instead of private. The nested builder can already reach private members, so the reason is probably other code in the assembly, likely tests. A test should check two things. First, the URL and request come from the context set on the builder. Second, when the server rejects a request and the app asked for the latest version, the send repeats with the next lower version.